On Mono, clicking OK in this settings dialog and answering Yes to the online GarbeBex update closes the dialog straight away. The status dialog and the background update thread are then running while the dialog that owns them is gone, and UpdateGarbeBexComplete has no open dialog left to close. On Windows it works. The dialog should stay open until the online update finishes, on every platform. When nothing is queued, or the user answers No, OK should still close it.

Today btnOk has DialogResult.OK set in the designer, so WinForms closes the modal form once the click handler returns. When alUpdateClipFolders holds entries and the user picks Yes, the handler resets this.DialogResult to None to keep the form open, shows dlgStatus, and starts a thread running UpdatePublicSettings. UpdateGarbeBexComplete is then meant to close the form. On Mono, setting a DialogResult probably closes a modal form at once rather than when the handler returns, so resetting it to None afterwards does nothing.

I'll take the DialogResult off btnOk and set DialogResult.OK myself at the end of the handler. In the Yes branch I return early after starting the thread, so no result is set there and the form stays open. Resetting to None can't fix this on Mono, because the close has already happened by then. The No path and the empty-queue path both fall through and close with OK. The comments that describe the old button-carried result need rewording. A test should check three things: with an empty queue, OK closes with DialogResult.OK; with a queue and No, it also closes with OK; with a queue and Yes, the form is still open after the click and UpdateGarbeBexComplete is what closes it. Any early return earlier in the handler also needs a look, since such a path no longer closes the dialog.